During an upload, the progress bar slips backwards for each file: when a file's content finishes and its small hash file starts uploading, the reported progress drops, then jumps forward again. Progress should only ever move forward, so users see steady, believable upload progress.

Per file, the loop uploads the content and then the raw 16-byte MD5 hash through `hashProgressCallBack`. It advances `currentBytes` by the file length and the hash length only after both uploads. The hash callback probably reports `currentBytes` plus the bytes written so far. While the hash is going up, the base still leaves out the file that just finished. The reported figure therefore falls back to where it was before that file, which is the regression users see. The existing comment even notices this halfway through.

The smallest fix is to add the file's length to `currentBytes` right after the file upload and its cancel check, before the hash upload starts. The hash length is still added after the hash upload. I prefer this to changing what the hash callback adds, because the one running base stays the single source of truth for both callbacks. If the user cancels during the hash upload, the method returns false anyway, so a base that is already larger does no harm. I also replace the confused comment. A test should upload a few files and check that the progress values reported for the upload task never decrease.